The building code conversion helpers are hard to follow. Their local variables are named code1 and code2, and the two functions swap those names for opposite roles. Readers can't tell which part is the group and which is the offset. The helpers should read clearly, with their behaviour unchanged.

GetBuildingCode splits num into a quotient by 15 and the leftover. It scales the quotient by TotalNumberOfCities and adds the leftover back. GetBuildingNum does the inverse: it divides by TotalNumberOfCities, takes the leftover, and recombines using 15. The arithmetic is fine. The trouble is naming. In the first function code1 is the quotient, but in the second code1 is the leftover and code2 is the quotient. That cross-wiring makes the pair look asymmetric, and invites a "fix" that would actually break the round trip.

I'll rename the locals to group and remainder in both functions so the same concept has the same name on each side. I'm not replacing the subtraction with the % operator or pulling 15 into a constant. That would widen a pure rename into a broader edit, though in C# % gives the same truncating result as the current arithmetic, even for negative inputs. No other code should need to change because only locals are renamed. A round-trip test should pin down that GetBuildingNum(GetBuildingCode(n)) equals n for n below 15 and across group boundaries. That holds as long as TotalNumberOfCities is at least 15, which probably needs a look.